The kill-energy code that gives the killer a soul-gain effect no longer builds against the shared battle enum definitions. The virtual skill lookup rejects the effect type it is handed. Kill rewards must keep working: the killer still gets its energy through the 2.8-duration kill effect, not straight to the bar.

When a role earns energy from a kill, this code finds a virtual skill with SkillEffectFactory.GetVirtualSkill, passing SOLRAZOSkillEffectType.KILL_GET_SOUL. It then adds the effect from CreateKillGetSoulEffect(2.8f, num) to edcbattleRole2. The battle enums are now declared as real C# enums in a shared definitions file. SOLRAZOSkillEffectType is probably among them, and GetVirtualSkill probably takes a plain int id. C# has no implicit enum-to-int conversion, so the call stops compiling. The simplest fix is an explicit (int) cast at the call site. I prefer that to adding an enum overload of GetVirtualSkill, because other callers probably already pass ints.

The cast only works if KILL_GET_SOUL's numeric value equals the id that GetVirtualSkill expects for the kill-soul skill. I still need to check that against the enum's declared values. Other call sites that pass SOLRAZOSkillEffectType members to int parameters probably need the same cast. A test should kill a target and check two things: the killer gets a kill-soul effect with duration 2.8 carrying num, and its virtual skill is the KILL_GET_SOUL one. The hero log parameter EnergyAddMax1 should still be set as before.